The code that loads the script dictionary and the business task dictionary from a web request result still applies `as ScriptDictionary` and `as BusinessTaskDictionary` to what the loaders return. These casts make it look as if the loaders could return some other type. A failed cast would also turn into a silent null. The loading code should rely on the loaders' declared return types, so that a type mismatch shows up when the code is compiled.

Today, once the central task log shows no errors, the code calls `RuntimeScriptDictionary.LoadFromXmlString` and `RuntimeBusinessTaskDictionary.LoadFromXmlString` and casts each result with `as`. It then checks for null before rebuilding the expression tree or walking `aBusinessTaskDictionary.Tasks`. An `as` cast that fails yields null, so that same null check would treat a type mismatch exactly like "nothing loaded". My plan of plain assignment only compiles if each loader is declared to return `ScriptDictionary` and `BusinessTaskDictionary`, or a subtype. I still need to confirm those signatures, probably in the runtime dictionary classes. The configuration code is getting the same cleanup, where `myTargetGroupIds` and `myBusinessObjectCodes` lose their `as List<...>` casts before `Add`.

I am dropping the cast instead of swapping it for a hard cast. A hard cast still hides the relationship between the types and only fails at runtime, while plain assignment makes the compiler check it. The null checks stay, because the loaders can still return null on bad XML or on logged errors. Behaviour should not change when the types line up. A test should load valid dictionary XML through both paths and confirm the dictionaries are populated. It should also confirm that invalid XML still gives null, so the later blocks are skipped.